The SelfServiceGuestModel constructor names its DBSelfServiceScep parameter "templateDetails", which misleads readers into thinking it takes template details rather than the parent self-service SCEP record. Rename the parameter to match its type and purpose, without changing behaviour.

The constructor takes a DBSelfServiceScep and copies its CaID, TemplateID and ProfileID onto GuestProfile, so the guest profile shares the parent profile's CA, template and profile ID, as the summary comment says. The parameter is called templateDetails, though. That suggests a template-specific object, when the argument is actually the whole self-service SCEP record, of which the template ID is only one of three fields read. Anyone reading a call site or the body has to check the type to see what is really passed.

I rename the parameter to selfServiceScep and update the three assignments. The fields copied and where they go stay the same. I leave the type alone, since only the name misleads. Callers pass the argument positionally, so they probably need no change. Any call using the named argument templateDetails: would break, so a quick search is worth doing. No new test is needed, though an existing one checking that the three IDs are copied would still cover it.